Serial reads can cut a message in the middle, and both devices mishandle that. With a scale in continuous mode, a half-received line such as "ST,GS,  1" can be read as a weight, or the half is thrown away so the next reading is never complete. The barcode reader splits one code into two fragments, drops the short one and emits a truncated code. Only complete lines should produce weights or codes, whatever the read boundaries.

In Balanca, the loop appends each ReadExisting chunk to sb and runs Interpretar on it. On a match it clears sb completely, so in "continuo" mode a trailing partial line is lost along with the consumed ones. Interpretar itself scans every line from s.Split('\r','\n') in reverse, and the last element after a split is whatever follows the final newline. That is an unfinished line, yet it is checked first. "ST,GS,  1.23" already matches the regex, so a fragment like that wins over the complete 2.500 line before it. I will skip the last split element in continuous mode, and after a match trim sb only up to and including the last '\r' or '\n'. LastIndexOfAny returns -1 when there is none, so +1 gives 0 and nothing is removed. Other protocols keep the full clear, since their framing is different.

Leitor has the same problem with no buffer at all. I will keep a resto field holding the text after the last separator. Each read prepends it before splitting, and only the elements before the last are treated as complete lines. The tests pin these down: Interpretar on "...2.500kg\r\nST,GS,  1.23" must return 2.5 and stable, the PTY scale test sends 12.500 split as "1" and "2.500kg" across writes, and the reader test sends a barcode in two writes, expecting "7891234567895".